The Firebird handler, along with the other database handlers, refers to connection types and value types by names that don't match one shared set. One file says History or Config, another says Main, HISTPROD, separate or normal. Value types appear as Int/Bool/Num/Txt in one place and INTEGER_Typ or INT in others. The handlers should all use the names the shared enums define, so the partial classes build against one definition. History queries must still reach the history database, config lookups the config database, and each value type its own table.

In this part of the Firebird handler, three kinds of code depend on the two enums. The count queries and the formatted-list query open their connection with GetNewFBConnection(DBConnectionType.History). The list query also branches on clsDataKonfig.DataKonfigTyp with the members Int, Bool, Num and Txt to pick TDataWerteInt, TDataWerteBool, TDataWerteNumeric or TDataWerteText. The connection factory itself switches on Config and History. Config reads DBNameC, DBServerC, DBUserC and DBPassC. History reads DBNameH and splits DBServerH into host and port, and the port stays at 3050 if the split fails.

The trouble is that every partial class uses its own spelling for the same members. The SQL Server files use INTEGER_Typ/BOOLEAN_Typ/NUMERIC_Typ/TEXT_Typ in one place and INT/BOOL in another. For connections they use Main and HISTPROD, and the other Firebird file uses normal and separate. Only one of these sets can match the real enum declarations, so these spellings probably don't resolve. I'm moving everything to one canonical set: ConfigConnection and HistoryConnection for connections, and _Integer, _Bool, _Numeric and _String for value types. The leading underscore is probably there because Integer, String and Boolean are VB keywords or type names. I still need to check the enum declarations themselves to confirm these are the declared members.

I could add alias members to the enums so that every old spelling keeps working. I'm not doing that. It keeps the split alive, and in a Select Case two aliases with the same value read like separate branches. One name per concept makes the Case arms easy to compare across the Firebird and SQL Server handlers.

For this file the rename is one-to-one, and behaviour should stay the same. History becomes HistoryConnection at every call site and in the factory's matching Case arm, so history queries still use the DBNameH and DBServerH settings. Config becomes ConfigConnection and still reads the C settings. Each value type keeps its table and its SELECT expression. For Int that is the scaling by POWER(10, getDez(ID)), for Bool the numeric cast, and for Numeric and Text the plain Wert. An ID whose type matches no Case still adds no FROM clause, so that query still fails, gets logged and returns "". Some other files map their old names differently: the SQL Server handler's Main, and Firebird's separate and normal. I need to check that each one ends up on the intended database there, because those changes are routing decisions, not pure renames. The default ConnType on DoExecuteScalar also becomes ConfigConnection, and I should check that callers relying on that default expect the config database.

Tests should check that GetNewFBConnection(HistoryConnection) builds its connection from the H settings and ConfigConnection from the C settings, including the port fallback when ServerPortSplit fails. For each of the four value types, the generated command text should name the correct table and use the correct Wert2 expression. After that, the whole solution should build with no leftover references to the old member names in any handler.